Several standard component files still import namespaces they no longer use, such as the plugin service namespace, which probably no longer exists after the designer context rework. The components project should build cleanly against the current plugin API without stale imports.

This component file opens with using directives for Lanmeno.Beltaro.Plugin.Common.Service and Lanmeno.Beltaro.Common.SDK.Types. As far as I can tell, nothing in the file now needs either one. Related components are dropping the cast to DesignerContext in favour of passing this.Context straight through, so the Service import probably has no remaining users. If that namespace goes away it becomes a compile error, not just a warning. The SDK Types import looks equally unused here.

I'll delete just those two directives and leave the rest of the import block and the namespace declaration as they are. The same cleanup belongs in the sibling standard components, which carry the Service import and, in places, Collections or Diagnostics imports that are also unused. Nothing about behaviour changes, so the check is that the project compiles. The code-generation tests, which design, compile and run each component, should still pass.